Two problems in the publisher window. First, when a publish job is set to turn off the computer afterward, closing the program still asks the "unpublished sermon information will not be saved" question, and that prompt stalls the power-off. Second, on Mono, refreshing the sermon lists while nothing is chosen does not bring back the saved default speaker, series and service type.

OnClosing asks for confirmation whenever GetIsDirty() is true. A running job closes the window only on its way to turning off the computer. That path is not a real exit decision, because no answer in the box can stop the power-off. So I skip the question while job is non-null and keep the existing "|=" so a cancel set by another handler survives. A test should publish with shutdownCheckBox checked and then check three things: that no message box text was captured, that the form is disposed, and that the power-off request appears in the output.

The enum refresh applies saved defaults only when every combo's SelectedIndex is 0, which is the blank id-0 entry. Mono leaves a refilled list at -1, which also means nothing is chosen, so the test should be "<= 0" and not "== 0". To cover this, a test should reset all three combos to index 0, call UpdateSermonEnums with the shipped XML, and assert that the series and service type defaults are selected again.